The engine tests drive the player's commands (pose, click, type, set, toggle) by building a Player.Commands whose output goes to TextWriter.Null or is never read. The motion tests hold one such instance as a static field, and other tests make their own. When a command fails, for example because a path is mistyped or a panel is not yet shown, nothing stops the test. It carries on and later fails on an unrelated assertion or a timeout, or it passes wrongly. A failed command should fail the test at once, and the tests should issue commands the same way everywhere.

In MotionTests a static readonly Person field holds a Player.Commands built over an empty StringReader and TextWriter.Null. Each step calls Person.Run with a "pose Platform ..." line and then waits with RunUntil for a frame on the sink or a line in the log. Because the writer is TextWriter.Null, whatever the command reports is thrown away. If "pose" cannot find Platform or cannot parse its arguments, the test only learns about it three seconds later, when RunUntil gives up, and the message then names the last frame it received rather than the command that failed.

The fix belongs on the shared base class, EngineTest, not in each test file. I add a protected Person(string) helper there. It runs the command against a fresh StringWriter and asserts that the captured output does not contain "Command failed". Each call gets its own Commands instance, so no state carries over between calls, and the failure text is checked right where the command is issued. I keep the name Person so the call sites in this file still read the same: Person.Run("pose ...") becomes Person("pose ..."). The static field has to go, because it would conflict with the method name.

The other tests that build their own Commands get the same treatment: the tare click in the plate test and the type commands in the menu test. The new panel tests use the helper from the start. The check relies on "Command failed" being what Player.Commands writes when a command fails. I still need to look at Commands.Run and confirm that every failure path writes that text to the writer it was given, and does not throw or write somewhere else. A failure that throws would already fail the test, so that path is fine either way.

There are two things to pin down. All the existing pose steps must still pass with the assertion in place, which shows they never failed silently. And a deliberately wrong path passed to Person should fail immediately with the captured output, not time out.